The date-range filters in the reports drop records dated on the last day of the range whenever those records carry a time of day. The work-order report (filtered on FechaInicio) and the warehouse-document report (filtered on Fecha) behave this way, as do the payment, requisition and payable-estimate reports. A user who asks for a range ending on a given day expects everything from that day. The end date should count as the whole calendar day. Separately, the warehouse-document report's row handler should not fail when it has no document list at all.

Right now both queries in this file build the range as Ge on the start date and Le on the end date. FechaHasta comes from the report parameter, or falls back to DateTime.Today, and normally sits at midnight. A FechaInicio or Fecha value with any time after midnight on that last day compares greater than the bound and is left out. The existing comment on the work-order query even calls this out. So the bound is inclusive in name but not in practice.

One way to fix it is to push FechaHasta to 23:59:59.999. That is fragile because the result depends on the column's stored precision. I would rather use an exclusive upper bound: Lt against FechaHasta.Date.AddDays(1). Taking .Date first means an end value that already carries a time still rounds to the next midnight, so the result does not depend on how the parameter was entered. The start bound keeps Ge on FechaDesde as it is. The same pattern probably needs applying to the payment, requisition and estimate-payable reports, which filter on Fecha or FechaFin. The comments describing the bounds need updating to match.

While I'm in here, Reporte_DataSourceRowChanged checks datosReporte.Documento.Count. That check throws if Documento is null rather than empty, so I'll guard against null and return early the same way.

Tests should pin down a few cases. A record at, say, 18:00 on the FechaHasta day should be included. A record at midnight on the following day should be excluded. An end parameter that carries a time should still cover its whole day. Finally, the row-changed handler should return quietly when Documento is null.